In the work schedule overview, any rows that come after an unassigned row in a group never get their overview data filled in, so they show up empty. Also, when rows without absences are filtered out, the rows that remain come out in reverse order. Every assigned row should be populated, and the filtered rows should keep their original order.

In the loop over group.Rows that calls PopulateRowWithOverviewData, hitting a row with IsUnassigned does a return. That leaves the whole enclosing method or lambda, not just that row. So every row after the first unassigned one is never populated. The intent is clearly to skip unassigned rows, so continue is the right fix. Moving unassigned rows to the end or filtering them out first would also work, but it would change more than needed. One edge case still needs checking: whether anything after the loop in that scope was also being skipped by the early return and now starts running.

RemoveRowsWithoutAbsences walks group.Rows from the last index down to zero and adds kept rows to filteredRows. The result is therefore reversed. Iterating forward keeps the original order. A reverse loop is only needed when removing from the list in place, and this code builds a new list instead. Tests should cover a group with an unassigned row in the middle, checking that later rows are populated. They should also check that the filtered rows keep their input order.